The generated SkinEditionControllerGenerated controller in the Community administration area does not build cleanly. The market lookup row is created with a named argument that the autocomplete row constructor does not accept, and the class's partial declarations do not agree. The split files also carry many unused imports and fields. I want the controller to compile and the leftover clutter gone, with no change in behaviour.

In this file, the market lookup builds an MVCViewAutoCompleteRow with the named argument `id: rowIdxMarketLookupId`. The constructor probably names that parameter `rowIndex`, so the call fails to bind. The value is a row index, so I keep the argument and rename it to `rowIndex:` instead of touching the constructor. That way no other caller changes. SkinEditionControllerGenerated is split across several files. One of them declares it as `abstract class` without `partial` while the others use `abstract partial class`. C# rejects that mix, so that declaration needs `partial` too.

While I'm here, I'm dropping the usings nothing refers to: FilterPagination, Models.Components and Elements.Container in this file, plus similar aliases and namespaces in the sibling files. I'm also removing fields that are never read, such as `_currentPerspective`, `_updateId` and the photo strings. Before removing a field I still need to check that no other partial file reads it. The aliases (S, G, CN, P and the rest) carry the same risk, so I'll search each across all the partials. The real test is that the project compiles. Beyond that, a check that the market autocomplete still receives `rowIdxMarketLookupId` as its row index pins down the one behavioural spot.